Registering objects with CriticalFinalizerHeap from several threads, or while the heap is being flushed and disposed, can corrupt its internal list or lose entries. Registration and the snapshot-and-clear during disposal need to be thread-safe, so that every registered object is reliably disposed.

Right now Register adds a WeakReference to the static _objects list with no synchronization. The disposal path checks Count, sizes an array from Count, copies with CopyTo, and then calls Clear. If two threads register at once, the list can be corrupted. If a thread registers between the CopyTo and the Clear, its reference is wiped without ever being disposed. A registration that lands between sizing the array and CopyTo can make the copy overflow the array. I'll lock on _objects itself in Register and around the sizing, copy and clear, so that the snapshot happens in one step.

The Dispose calls stay outside the lock on purpose. The existing comment says Unregister can be called from inside Dispose and should find an empty list. Holding the lock across Dispose would widen the critical section and risk deadlock if a Dispose call waits on another thread that is trying to register. The Count check outside the lock is only a fast path. A stale read there just skips or enters the block harmlessly. Unregister probably touches _objects too, and it still needs a look so it takes the same lock. A test should register from many threads concurrently with a flush and check that every live object is disposed exactly once and that nothing throws.